After quitting to the main menu from the pause menu, the volume trackers on the settings screen keep emitting sparkles continuously instead of behaving like the rest of the settings items in the main menu. This looks broken and distracts from the menu. When returning to the main menu by quitting a level, the two volume tracker items in the settings area should stop producing repeating sparkle effects. A regression test in the pause-menu flow should confirm this after quitting to the menu.

In the main menu's setup, every area, including SETTINGS, gets its items reset through HighlightMenuItem with the NEWGAME item type and highlighting turned off. That resets highlight state but apparently leaves the particle systems attached to the settings items as they were. The two volume trackers, probably at Items[1] and Items[2] of the settings area, carry a particle system whose RunOnce flag can end up false, probably after the in-game settings use them. When the player quits to the menu, the trackers keep sparkling in a loop.

The smallest fix sits right after the existing HighlightMenuItem calls. I'll set RunOnce to true on the first particle system of each of the two tracker items, so a burst plays once rather than repeating. I could put this inside HighlightMenuItem, but that helper serves every area and item type, and changing it would touch the highlight behavior of menu items that have no trackers at all. Keeping it next to the settings reset makes the intent obvious. The indices assume the trackers are always items 1 and 2 in SETTINGS and that each has at least one particle system. If the settings layout changes, this will need revisiting.

For the test, I'll extend the pause-menu test's quit-to-menu run. It already navigates down twice, then presses A and checks that CurrentLevel is OM3DMainMenu. In the same callback, I'll cast the level to OM3DLevel, read areas[Area.SETTINGS].Items, and record whether either tracker's first particle system has RunOnce false, then assert that is not the case. The test file needs the Characters namespace import for AreaItem.